The progress label code in the PST converter wizard is cluttered. In four places, each of the count branches builds its text by starting a local string at String.Empty, appending the resource strings and the count to it, and then copying the result into progressLabel.Text. That ceremony adds nothing and makes these branches harder to read and compare. I want them tidied so each one sets the label text directly. What the user sees must not change: the same resource strings, in the same order, with the same count text.

Today four branches share one pattern: declare strValue as String.Empty, reassign it to strValue plus a chain of pieces, then assign it to progressLabel.Text. Two branches sit in the folder-path handler. The value == 1 branch ends with resource 19375, and the branch for other values that are not -2 ends with 19412. Both begin with lastFolderPath, 19368 and value.ToString(). The other two sit in the later handler. The exactly-one case gives 19780 + 19827, and the value > 1 case gives 19842 + count + 19891. Prepending String.Empty changes nothing in the result, so the local variable is only noise.

I'll assign the concatenation straight to progressLabel.Text in each branch and keep the Visible = true lines where they are. I'm leaving the explanatory comments in place, since they describe which resource IDs pair with which codes, and that still holds. One alternative the code hints at is a shared helper that builds "path + 19368 + count + suffix", because the two folder branches differ only in the suffix. That would hide the parallel with the comments that spell out each form, and the duplication is small, so inline assignments are clearer. String.Format is another option, but it changes how nulls and formatting behave, and I'd rather keep exact concatenation semantics.

Edge cases: concatenating String.Empty with a null lastFolderPath already yields the same text as concatenating without it, because C# treats null as empty in string concatenation. Nothing changes there. Nothing outside these branches has to change. A test should pin the label text for value 1 and for another value such as 7 or -5 in the folder handler, and for 1 and 12 in the second handler. It should also confirm that value -2 in the folder handler, and codes below -3 in the second handler, still leave the text unchanged.